After a round, the stats screen has to show the player's experience filling up and the level going up when it is passed. Player info gives no way to ask for the level after a given one (capped at the highest) or whether an experience amount already reaches it.

BB_PlayerInfo can already give the experience a level needs, through GetRankExpiriences, and the highest level, through GetRankExpiriencesMax. What callers lack is the step in between. The round stats screen probably animates gained experience and needs to know when it crosses into the next level. I want that rule to live here, next to the rank data, so every caller doesn't redo the arithmetic and disagree at the top end.

There are two edge cases. The next level must never go past GetRankExpiriencesMax, so I clamp with Mathf.Min. The "more than this level holds" check must first confirm that level is below the max, so that GetRankExpiriences(level + 1) is never asked for a level past the highest. The comparison uses >=, so hitting the next level's threshold exactly counts as reaching it. Tests should cover the capped next level at the max, the exact-threshold case, and false at the max level. The stats screen code that calls these still needs a look.